The IDE test suite only checks that announcing a run returns success and collector parameters. Nothing confirms that the run's events are analysed by the backend and then show up as issue rows in the IDE's DPA tool window. The full round trip needs test coverage so a regression anywhere along it is caught.

Today the test file has a check that a process-start announcement comes back with SessionResult.Success and non-zero collector flags, and nothing beyond that. The host job currently announces the run inline in its entry code, so a test cannot reuse that step. I am splitting it into AnnounceRun, which waits until the solution's DPA scopes report a non-default status bar state before announcing, and ShowRunIssues, which returns the tool window's rows. That way both the job and a test can drive the same path. ShowRunIssues still needs a close look before I rely on what it returns.

The new test starts the IDE entry point in a fresh temp directory, announces a run, and takes the second value ShowRunIssues returns as the SQL tab's rows. It should pin down one concrete row: a SqlCommandDuration of 750 ms on DbCommand.ExecuteReader. Pinning that row makes any break along the way fail loudly, whether in announcing, streaming, analysis or the protocol binding. For that to hold, a few other things have to be in place. Shell.Instance and SolutionsManager.Solution must be set so the tool windows can find the solution. The Configuration property has to come after ProcessingScopes so its scope already exists when it binds. AnnounceRun also sleeps a fixed 8 seconds, which is a fragile margin worth watching.